Numeric fields built on ValidatedTextBox currently round every bound value to six significant digits, so 1234567 appears as 1.23457E+06 and 3.14159265 appears as 3.14159. Users can't see or confirm the value they entered. The box should show numbers in general form without that six-digit limit, so ordinary values such as 1234567 appear as typed. This applies to both ways the control builds its binding.

The control forces the format string "{0:g6}" in two places. One is where it rebuilds the Text binding by copying the old binding's path and its one source kind (RelativeSource, Source or ElementName). The other is the method that builds a binding from a Path, which ignores its StringFormat argument and always uses g6. That is why 1234567 becomes 1.23457E+06. With a two-way binding, the rounded text is probably also parsed back into the source when the user tabs through a field, so precision could be lost without any edit. That needs a check. The fix is to use plain "{0:g}" at both sites. The simplest alternative the code suggests is to finally honour the ignored StringFormat argument. I'm not doing that: callers may pass formats they never expected to take effect, so the behaviour stays "always one format", only now general form. The XML summary and the inline comments that cite g6 and its examples must be updated to match.

For edge cases, general form can still switch to exponential notation for very large or very small magnitudes. Only the six-digit cap goes away. Tests should pin down that a bound 1234567 displays as 1234567 through both binding paths, and that 3.14159265 is no longer cut to 3.14159.